The exam-record list misbehaves in three ways, and each needs a regression test. First, pressing New while the list is still reloading can fail, because the list it works from is replaced mid-load. Second, filtering by management unit overwrites the signed-in user's unit for the whole session. Third, when the detail panel is open on a later row, a filter that returns fewer rows can break the reload. Separately, service errors raised inside the detail panel should reach the user as messages instead of passing silently. Users need these paths to hold up.

The list view runs its query in bgLoadDb_DoWork on a background worker. The first thing it does there is assign a new, empty DataSet to the shared ds field, and it fills that field while the query runs. So if the user presses New during a reload, the new-card form works from a half-built dataset, probably with no EmployeeExamRecord table in it yet. The fix is to build the dataset in a local, return it through e.Result, and only swap it into ds in RunWorkerCompleted. Until the new load finishes, anything opened from the toolbar then keeps using the list that is still on screen.

To pin this down, the test has to stop the reload partway. It opens a separate connection, takes a LOCK TABLE on EmployeeExamRecord inside a transaction, clicks tbRefresh, and waits until pg_locks shows a lock that is not granted. At that point it opens EmployeeExamNewRecord through tbNew. When the transaction is disposed, the lock is released and the list must still finish loading. A plain timing-based test would be flaky; the lock makes the race happen every time.

The filter is the second problem. Its "Fda" case writes the chosen unit into LoginInfo.FdaID, and that value is global. After one filter, the signed-in unit is wrong for everything else in the session, and later filters build on the altered value. I am keeping a private fdaID field that starts as LoginInfo.FdaID, is reset to it every time a filter is applied, and is the value passed to fGetFda in the query. The reset matters: a second filter with the unit box unchecked has to widen back to the signed-in scope. The test therefore loops over checked and unchecked. It asserts that LoginInfo.FdaID is unchanged, that the checked pass shows only the record under the new unit, and that the unchecked pass shows the three seeded cards newest first.

The same test covers the detail-panel edge case. With the panel open on the second row, the panel's CurrentID is 1. When a filter then returns a single row, RunWorkerCompleted indexes dgGrid.Rows[currentID] and goes out of range. The guard is to re-select only when currentID < dgGrid.Rows.Count. Deleting a detail line first, and checking that the totals are recomputed, leaves the panel in a realistic state. The test also asserts that picProgress is hidden afterwards, which shows the completion handler ran to the end and did not throw partway.

For service errors, I swap WebUtility.erpweb for an ERPWeb pointed at a database named "absent", so every call fails with a message that contains that name. Inside the detail panel, the test types a content code in the child form, answers No to the prompt, closes the child, and then presses delete. It expects exactly two messages mentioning "absent" and expects the detail row to remain. How the panel currently handles these failures still needs a look; some probably fall through RejectChanges without telling the user. The original service is restored in a finally block so later tests are not affected.

The batch form has the same pattern of silently rejecting changes, and it gets a shown message and an early return. It also gets the corrected department and person checks, and on a missing yearly card it now takes back what earlier rows saved. Its own tests are adjusted to match. These test changes need Npgsql, QuadeTra.CommonWeb and QuadeTra.SharedWinForm imported.